Two cutscene bugs need fixing. First, when an arrow hits the air balloon's basket while the player is aboard, the player dies, but the balloon's death animation keeps restarting every frame instead of playing through. Second, in the ending sequence the blacks are destroyed after the wings are torn off, yet the fade keeps trying to read them, which logs errors. The existing test has to tolerate those errors. The death clip should play once to completion, the ending should run without errors, and the tests should cover both cases.

Start with the balloon. In `AirBalloonControls`, the update path checks `PlayerBehaviour.dead` and, if it is set, calls `DisableDriving()` and `Die()`. `PlayerBehaviour.dead` is a static that stays true once the player has died, so the branch runs again on every later frame. Each call to `Die()` probably restarts the basket's "death" sequence. The clip then never moves past its first frames. The component already has its own `dead` flag, so the simplest guard is to also require `!dead`. The balloon then dies exactly once, and the clip can play on. I prefer this to clearing `PlayerBehaviour.dead` or adding a separate one-shot flag: the player's death state is used elsewhere, and the balloon's flag already says what I mean. I still need to confirm that `Die()` sets `dead`. The guard relies on that.

Next, the ending. Some code in `EndingBehaviour` destroys the blacks (the loop over the fade objects). After that, `fadeEverything` is left true, so the fade logic probably keeps running and touches the destroyed objects. The current test admits this: it calls `NoErrors()` before the two-second run, and a comment notes that the fade then reads the destroyed blacks. Setting `fadeEverything = false` right after the blacks are destroyed should stop the fade from touching them. I should check where `fadeEverything` is read, the coroutine or the update, to be sure nothing else depends on it staying true.

In the test file, the ending test can now assert `NoErrors()` after `Run(2f)` and after checking that `blacksToFade[0]` is null. That is the real check that the fade no longer reads destroyed objects, and the apologetic comment can go.

For the balloon, the existing `G16_AirBalloonIsUntiedFlownAndShotDown` test builds a large rig inline: rope, icon, untie clip, balloon, basket, `RopeBalloon`. I want a second scenario on the same rig, so I'll pull the setup into a static helper. It returns the `AirBalloonControls` and hands back the rope through an out parameter. The old test then gets `air`, `head` and `tie` from the controls and the rope, and otherwise stays as it was.

The new test boards the player the same way: tap E to untie, move `ab.ply` onto the balloon, run briefly, tap E again. It then drops an `ArrowCollision` trigger onto the basket, steps the simulation once, and destroys the arrow so it cannot hit twice, since the real arrow would fly on. After half a second it should pin down three things. `PlayerBehaviour.dead` is true. The basket clip's current sequence is "death". Its frame number is past 5, which fails if the clip is being restarted every frame. Finally, `NoErrors()`.